The banner admin page only limits who may use it when the page itself loads. Its AJAX page methods can still be called directly by anyone, and they list, register, update and delete banners and remove banner files. Each of these calls should refuse unless the caller would be admitted to the page. Then the page's access rule covers everything the page can do, not just opening it.

Today Page_Load decides who may use the banner page, probably through Acceso.Admite with the profile codes "10", "10000001" and "10000002". The static [WebMethod] members do not go through the page lifecycle, so Page_Load never runs for them. ListarImagenesBanner, RegistroImagenesBanner, EliminarArchivo, ActualizarImagenesBanner and EliminarImagenesBanner all do their work for whoever calls them. The fix is to ask the same question at the top of each method.

I'll add a small private static helper that returns Acceso.Admite with those codes, and call it first in every page method. On refusal, the list method returns null and the bool methods return false, which is what they already return on failure. In EliminarArchivo the check has to come before RutaDentroDeCarpeta and the File.Exists/delete, so nothing on disk is touched. I'm not using a shared base class or attribute because the sibling pages admit different code sets; the logistics and recaudo pages have their own lists. A per-page helper keeps each rule next to the Page_Load it mirrors. The cost is that the two copies must stay in step, so I still need to confirm the codes against this page's Page_Load. The same pattern goes into the popup, documentos, marketing, recaudo and logistics pages. A test should call each method with no session or a non-admitted profile and see null or false with no database or file change, and an admitted session should still work as before.